Generating a Word document without ShowMarkup fails with a null reference when paragraphs are processed, because the header/footer lookup assumes the markup map exists. Unmarked output should work, with paragraphs treated as body text. Bookmarks collected for the request should also be honoured later in the same run.

In the paragraph loop the code calls wdoc.FindHF(tmpParagraphId) unconditionally. The comment already admits wdoc exists only when ShowMarkup is set, so any request without markup dereferences null. I could wrap the whole header/footer block in a ShowMarkup check. But hf being null already means body text, since beginSectionType is then left unchanged. So the simplest fix is to yield a null hf when wdoc is null, and the existing flow stays as it is. A test should run a document with ShowMarkup off and confirm that it completes and that headers and footers are not reclassified.

Further down, when bookmarkIds has entries, only param.BookmarkParaIds is replaced. The local bookmarkParaIds keeps its old contents, and later code in this method probably still reads it. I also refresh the local as a copy of bookmarkIds, so later changes to the local list do not alias the list reported back on param.